Two attribute classes in Galsanex.Common.Lib.Application, HasDefaultTrait and MultipointUpdates, break the .NET rule that attribute classes end in "Attribute". Analyzers flag them, and they are out of step with the other attribute types in the library. The classes should follow the convention. Existing usages in bracket form, such as [HasDefaultTrait(...)] and [MultipointUpdates(...)], should keep compiling, because C# drops the suffix when resolving attributes. Every place that refers to these types by their full name, including the data-access code here, needs to keep building and behaving as before.

This file refers to both types directly rather than through attribute syntax. In the save path and the delete path it calls TraitAttribute.CreateOn<HasDefaultTrait, T> and then HDT.Apply(ctx, false) or HDT.Apply(ctx, true). After each save or delete it calls the static MultipointUpdates.GetAppKeysFor(typeof(T)) to find the other connections to update. Once the classes are renamed, none of these references will compile. The compiler only adds the "Attribute" suffix inside attribute brackets, not for generic arguments, static calls or typeof.

The fix is to change the six references here to the new names, HasDefaultTraitAttribute and MultipointUpdatesAttribute. I could keep a subclass or alias under the old names for compatibility, but that would leave the analyzer warning in place and put two names on one concept. A plain rename is cleaner. The logic does not change: the same Apply calls run with the same flags, and the same Tokens null check comes before the multipoint loop.

Other code also has to change. The foreign-key defaulting code uses GetCustomAttributes(typeof(HasDefaultTrait)) and a cast, and GetAppKeysFor itself uses typeof and a cast. Any code outside this library that names the types directly will probably break too, so it needs checking. Bracketed usages on data classes should still resolve. A test should confirm that a type marked with HasDefaultTrait still gets its default row enforced on save and delete, and that a type marked with MultipointUpdates still returns its app keys in the order listed.